Editing or deleting calendar events on a connected device misbehaves in several ways. Modify and delete always report success, even when the device sends no reply. Edited events come back on the device shifted by its time zone offset, because the times users see and edit are local while the device expects UTC. When calendar data is read, one missing entry stops the remaining entries from being processed. Attached records such as alarms are also hung on every event instead of only their owners. Results should reflect what the device did, times should survive an edit unchanged, and records should land on the right events.

The modify and delete paths for calendars each build a plist, send it with `mobieSyncInstence.SendMessageGetReply(plistXml, ack: true)`, end the session and return `true` no matter what. The reply is a `List<object>`, and a null reply is the only failure signal visible at this level. So I'll keep the reply and return `reciveObj != null`. I still call `EndSession` either way so the sync session is never left open. Returning false only when the reply is missing is a coarse check. Looking into the reply's contents would need knowledge of the device's error format that I don't want to guess at.

In `PrepareCalendarPlist`, "start date" and "end date" are written straight from `item.TimeStarted` and `item.TimeEnded`. Those values are the local times shown to the user, so the device offset was probably added when they were read. Writing them back unchanged moves each edited event by `devicePod.DeviceInfo.TimeZoneOffsetFromUTC` seconds. I'll subtract that offset on write and add a short comment saying why. Converting with the host machine's time zone would be wrong, because the offset that matters is the device's. I still need to confirm that the read side adds exactly this offset, so that a read followed by a write round-trips. A time zone with a negative offset and an all-day event are worth checking.

In the parsing loop, a null `obj3` currently causes a `break`. That quietly drops every later entry when one piece of data is absent, so it should be `continue`. Further down, each key of `obj3` that resolves to an event dictionary gets the current record attached, whatever that record's owner list says. I'll attach only when `values[ITEM_OWNER_KEY]` exists, is a `List<object>`, and contains the event key. A record with no owner list is then attached to nothing. That seems correct, but I should look at whether any record types legitimately lack owners.

Other code probably consumes these return values and may need to surface the failure to the user, so I should check the callers. Tests should pin down several things. Modify and delete should return false on a null reply. A local time should round-trip through read and write without shifting. A null entry in the middle should not stop later entries from being parsed. An alarm owned by one event should attach only to that event.